Saving the configuration in the configurator fails with an exception when a Handel or FK Symfonia user has no WebAPI authorization token set. The token-uniqueness check should tolerate such users, so that validation finishes and reports the invalid token as a normal validation message.

The uniqueness check groups `_hUsers` (and likewise `_fUsers`) by `x.Token.ToUpperInvariant()`. When a user's `Token` is null, that call throws a NullReferenceException. Validation then stops before it can collect its messages. The new test adds a third Handel user with a null token and expects the per-user message saying the token is not a valid GUID. For that, the uniqueness grouping must not throw. I make the key null-tolerant with `?.`, so null tokens group under a null key.

One edge case: two users both without tokens now land in the same group and also trigger the "musi być unikalna" message. That is acceptable, because they are invalid anyway. I apply the same fix to both the Handel and FK branches. The test should check two things: `saveConfiguration` returns false without an exception, and both the duplicate message and the GUID message for user 3 appear.